The Windows drawing and list controls have accumulated inconsistent and sloppy code. Null handles are written as `(IntPtr)0` or `new IntPtr(0)`. GDI calls use bare numbers such as 88 and 2. Several identifiers are misspelled (`Initialyzed`, `CureResNo`, `IsVIsible`, `panelHegiht`). This makes the code hard to read and search. It should be cleaned up without any change in behaviour.

In the device-context wrapper, `m_hDC` starts at `(IntPtr)0`. `InitDC` and `ReleaseDC` test against `(IntPtr)0`, and so does the font cleanup loop over `m_FontList`. That works, but `IntPtr.Zero` says "no handle" directly and is already the form `m_Font` uses in the same class. I'll switch every null-handle literal in this file to `IntPtr.Zero`. `InitDC` still calls `ReleaseDC` first when a handle is held, and `ReleaseDC` still deletes the fonts, calls `ReleaseHdc`, and resets the handle. I'm not touching any of that logic.

The same cleanup belongs in the sibling controls. The scroll-width code calls `GetDeviceCaps(new IntPtr(0), 88)` and `GetSystemMetrics(2)`. It stores the results in variables named `lfHeight` and `lfWidth`, which are misleading because they hold a DPI value and a width. I'll use `Win32.LOGPIXELSX` and `SM_CXVSCROLL` there, as the list control already does, and rename the variables to `dpix` and `width`. I'll also fix the misspellings. `CureResNo` and `IsVIsible` are public, so every caller of them still needs a look and probably has to be updated. There is no functional change to test beyond confirming that the project builds and the scroll width is still set only at 96 DPI in the box control, and only at 96 and 192 DPI in the list control.